In GamePayUI, the line that fetches the UIPanel casts m_accessor to Component first. The cast is redundant, makes the line noisier than it needs to be, and clashes with the cleaner style wanted across the UI code. The wanted result is a plain, readable lookup that behaves exactly as it does today.

GamePayUI gets its UIPanel through a cast, ((Component)m_accessor).GetComponent<UIPanel>(). The result is passed to GUIHelper.SetRenderQueue and GUIHelper.SetSepicelDepth. I'm confident m_accessor is a Component-derived accessor, probably a MonoBehaviour, because GamepadUI gets its accessor with GetComponent<GamepadAccessor>() and already calls m_accessor.transform. If that holds here too, GetComponent is available directly and the cast adds nothing. It is the same kind of redundant cast I'm removing elsewhere, like (int) on a short, (uint) on literals and (object) on a boxing argument. So I'll drop it and leave the handler registrations and depth settings as they are.

The one thing I need to confirm is that the accessor type in this file really derives from Component. If it doesn't, the code won't compile. Behaviour shouldn't change at all, so a test only needs to show that the panel still gets the NewBie render queue and depth 7 when the UI opens.